The "nothing selected yet" placeholder in our drop-downs is marked by a bare -1 id. That literal is copied across the Android views, a custom drop-down control, a model's title logic and many view-model validation rules. The sentinel should be defined once, so every placeholder and every check stays in agreement and is easy to find.

In this Android view's OnCreate, I put a "Department" item with Id -1 at the front of ViewModel.Departments. In the weak subscription on ViewModel.Subjects, I put a "Subject" item with Id -1 first whenever the list count is not 1. Other code reads that same magic number. The validation rules check `Id != -1` for department, subject, bundles and payment method. A drop-down control tests whether items[0] already has Id -1 before it adds a hint item. A model adds the price suffix to its title only when Id is not -1. If one place drifts, real items get rejected or placeholders pass validation.

I want one named constant on DropDownItem, because every place already uses that type. An enum or a nullable Id would mean a wider type change. I will replace every literal -1 used as the placeholder id with the constant, and I still need to search the rest of the project for stray -1 comparisons. A test should check three things: the inserted placeholders carry the constant, validation rejects the constant, and the control does not add a second hint when one is already there.